The Omaha hand-type unit test asserts a flush for a hand with only three diamonds. The board is 3♦ 5♦ 9♣ and the hole cards are 10♦ 5♥, so the best hand is a pair of fives. The test should expect the correct hand type, so it checks real poker rules rather than a wrong expectation.

The test builds an Omaha Hand with three public cards (3♦, 5♦, 9♣) and two player cards (10♦, 5♥), calls Analyse, and asserts HandType.FLUSH. Its comment claims Analyse rates this a flush. That cannot be right: a flush needs five cards of one suit, and only three diamonds exist here. Under Omaha rules, two hole cards plus three board cards, no flush is possible. The only made hand is the pair of fives, from 5♦ on the board and 5♥ in the hand.

I am correcting the expectation rather than bending Analyse to match the test, because the test is what is wrong. I will assert HandType.Pair and rewrite the comment to explain why: only three diamonds, so a pair. The enum member Pair uses different casing from FLUSH, so I need to check the HandType declaration to confirm the exact name. The test then pins down that three suited cards do not count as a flush.